The per-companion bookkeeping behind the dungeon rescue check in SkaldDungeon is hard to read. The nested class is called St, the dictionary holding it is _st, and the stuck timer is a bare field T. Anyone tracing why a companion was or wasn't pulled to her owner has to work out what these abbreviations mean, and the doc comments have to explain them. The names should say what they hold: the per-companion state, the map of those states, and how long she has made no progress. Behaviour must stay exactly the same.

NeedsRescue keeps one record per companion, keyed by the component's instance ID. Each record holds three things: the last reference position Last, a timer T that counts how long she has gone without moving more than 1.5 m from that point, and a cooldown Cool of 3 s that is set after a rescue. T is reset to zero in four places: during the cooldown, during the grace window after a landing or an owner teleport, when neither party is inside or she is fighting or within 5 m, and when she has moved far enough. Otherwise dt is added, and once T exceeds 4 the method logs and returns true. The only real need here is readability. St, _st and T don't say what they are, so a reader has to lean on the summary comment above the dictionary. Renaming them to State, _states and StuckFor makes each reset and the threshold check self-explanatory.

I'm deliberately doing a pure rename. I'm not restructuring into a helper that resets StuckFor and Last together, even though that pair repeats, because folding them would change the cooldown branch's ordering and widen the change beyond names. Last and Cool are already clear enough, so they keep their names. The class and dictionary are private to this static class, so nothing outside the file can reference them. I should still search the project for any reflection or string use of "_st" just in case, though that's unlikely. The comments that mention "the stuck timer" still read correctly after the rename.

Because behaviour is unchanged, a test only needs to pin down the existing semantics. With dt = 0.5, no movement past 1.5 m, dist of at least 5, not fighting, and one of them inside, the ninth tick returns true and starts the 3 s cooldown. Any reset condition sets the timer back to zero.